Export to PDF does not work when the program runs outside Windows. It fails at the start because it reads the fonts folder from the Windows registry, and it builds output paths with backslashes. On any platform, drawing the clock can also stop partway because the text blocks are not properly balanced. Logo images are passed to the PDF library in a way it may not accept. The PDF export should work on Linux as well as Windows, using the system's installed fonts, and it should produce a complete, readable file with the clock's segments, comments, texts and images.

At the top of the export handler, the code finds the fonts folder by walking Software\Microsoft\Windows\CurrentVersion\Explorer\Shell Folders under HKEY_CURRENT_USER and reading the "Fonts" value. Off Windows that key does not exist, so one of the OpenSubKey calls returns null and the next call throws before the save dialog does anything. Even with a folder, the code only takes "*.ttf" from the top level. It then rebuilds each path by splitting on a backslash and joining the folder and name with another backslash, which gives paths that do not exist on Linux.

For the fonts, I choose /usr/share/fonts when that directory exists and otherwise use Environment.GetFolderPath(SpecialFolder.Fonts). On Windows that folder is the same one the registry value points to, so I can drop the registry lookup entirely rather than keep it as a Windows-only branch. Linux keeps fonts in nested subdirectories, so the search has to use SearchOption.AllDirectories. The pattern "*.?tf" also picks up OpenType .otf files next to .ttf. I register each path that GetFiles returns directly instead of rebuilding it. The old backslash split in the loop then has no effect, and I can leave it for now. If neither folder exists, GetFiles will fail, so that case still needs a look.

The same backslash assumption appears where the chosen file name is split into folder, name and extension. It also appears where the output path is rebuilt for File.Create. Path.DirectorySeparatorChar handles both places. The export-as-image form has the same split on '\\' to get the file name, so it needs the same fix.

The more general bug is in the region drawing loop. The inner block already calls cb.EndText() after writing the segment text. After that, two more EndText calls follow, one closing each enclosing block, with no matching BeginText. iTextSharp checks that text operators are balanced, and this probably throws on the first segment that takes that path. On any platform, that cuts the export off halfway. I remove the two extra calls and keep the inner pair as it is.

For the images, all thirteen placements call Image.GetInstance(img, new iTextSharp.text.Color(0,0,0)). That overload takes a System.Drawing.Image, and the Color type it uses is probably missing or renamed in the iTextSharp build used on other platforms. Passing encoded bytes works on every build. So I route each image through csUtilities.ImageToArray and call the byte-array GetInstance. I need to confirm that this helper writes a format iTextSharp can read, such as PNG. Scaling and positioning stay the same in every case. A shared local helper would shorten the thirteen near-identical branches, but I keep this change limited to the construction call.

A test should build a clock with two segments, a comment, images and a text, then run the PDF export to a temporary folder. It should check that the file is created under the expected name, that it opens with PdfReader, and that the page contains the segment names and the text. This covers the unbalanced-EndText fix, the font registration from the new folder, and the image conversion together. A similar test for the image export checks that the saved file name is extracted correctly with the platform separator.